The synchronous and asynchronous key-listing paths in the S3 storage class each build their own identical ListObjectsV2 request (bucket, normalized prefix, delimiter). This duplication risks the two drifting apart. They should share one definition so prefix handling stays consistent.

Today ListKeys and ListKeysAsync each construct a ListObjectsV2Request inline, copying the same three settings. Those are BucketName from bucket, a Prefix made by running folderPath through SafePath, trimming trailing slashes and appending a single "/", and the given Delimiter. If someone later adjusts the prefix normalization in only one place, sync and async listings would return different keys for the same folder.

I'll pull the request construction into one private helper that both methods call. The paging loops stay as they are, because one is synchronous and one awaits, and merging them would mean sync-over-async or a callback abstraction. That isn't worth it for a small loop. Behaviour should be unchanged. A test should check that both variants return the same keys for the same folder, including a folder path with and without a trailing slash.